The prize-drawing logic in the mystery panel stores its random draw in a variable named `aux`, which says nothing about what the value is. The draw should be clearly identifiable as the roll compared against the prize thresholds. Prize odds and behaviour must not change.

The method draws one value with Random.Range(0f, 1f) and walks a chain of cumulative thresholds. At or below 0.05 it returns CUP, then 0.15 gives SHOOT, 0.25 gives PLUS, 0.55 gives COINS_BAG, and 0.8125 gives COINS_HANDFUL. After that it falls through to SHIRT when GlobalData.nSamarretes is under 15. The comment above the chain already lists the percentages, but the local is called `aux`, so a reader has to work out that it is the probability roll. I am renaming it to `roll` and nothing else.

The 0.55 comparison has no `f` suffix, so it is a double, while the others are floats. Fixing that would change more than the name, so I leave it alone and keep this a pure rename. Every use of the variable is local to this method, so nothing outside it has to change. A test with a fixed random seed would confirm that each threshold boundary still returns the same prize.